The main form's timer code can crash with a null reference when the VATSIM client object was never created, even though "VATSIM.ClientEnabled" is set. Updating the VATSIM client status label and polling for VATSIM handles should run only when a client exists, so the form keeps working.

In frmMain the VATSIM client status block and the call to GetVATHandles both check the config value mySYS.config.hx("VATSIM.ClientEnabled"), then dereference mySYS.VATSIM.VATClient. The config flag and the client object are not guaranteed to agree. The object can be missing while the flag is on, probably because creating it failed or was skipped. In that case reading .Info.lblStatus or calling GetVATHandles throws.

I am switching both guards to Not IsNothing(mySYS.VATSIM.VATClient), which tests the object the code actually uses. It also covers the case where a client exists while the flag reads false. Other code that talks to the IVAO and VATSIM clients is being given the same kind of null guard, so this keeps the handling consistent. A test should pin down that the form's update paths do not throw when ClientEnabled is true and VATClient is Nothing. It should also confirm that the label still updates whenever a client is present.